In the employees repository, several query methods use local variable names that say nothing about what they hold: queryy, query22, query1. The same kind of placeholder naming shows up across the other repositories in this layer. Anyone reading or reviewing these methods has to trace each chain back to its start to learn whether a variable holds all live employees, the name matches, or one page of results. We want these locals renamed so each name says what the variable holds. Behaviour, query shape, ordering and paging must stay exactly as they are.

Right now GetEmployeesByOrganizationId loads every non-deleted employee, sorted by LastName, FirstName and Patronymic, into a list called queryy. It then filters that list by IdClientOrganizations in memory. GetEmployeesByOrganizationIdFiltered builds a similar sorted, non-deleted sequence, also called queryy but typed as IEnumerable, and narrows it to query22 by a case-insensitive substring test on the concatenated full name. The paged method filters by name and organization, then applies Skip and Take, and calls the result query1. None of these names tells a reader which stage of the pipeline the variable stands for. The comment on the IEnumerable typing even has to refer to queryy by name, which makes it harder to read than it needs to be.

I'll give each variable a name for what it holds. The non-deleted sorted set becomes liveEmployees, the name-filtered set becomes nameMatches, and the skipped and taken set becomes page. I keep the existing query variable where it already means the final filtered sequence. I also update the comment so it names liveEmployees. I could restructure the chains, for example push the organization filter into the database query or drop the IEnumerable typing. I'm not doing that here, because it would change where filtering runs and what gets loaded. That belongs in its own change so it can be reviewed on its merits. This change is purely a rename.

The same cleanup goes through the sibling repositories so the vocabulary matches. Filtered sets used for counts become matches or filteredClients. Paged results become page, replacing names like lcc, queryablepagedResultToSkip and countTaken. Loop variables and organization filters get descriptive names too. I need to keep every rename local and make sure each variable's uses are all updated, so nothing still refers to an old name.

Since behaviour must not change, existing tests for these methods should pass untouched. If coverage is thin, a useful test checks that GetEmployeesByOrganizationIdFiltered returns only live employees of the given organization whose full name contains the trimmed, uppercased filter, in LastName, FirstName, Patronymic order. A second test should check that the paged method's Skip and Take results stay the same.